When the player leaves a game through the pause menu's Menu button, the inventory is not saved with quests, interactables and player data, so items are lost on Continue. The game also still counts as paused afterwards. Both should carry over correctly.

The pause menu's return-to-menu handler stores quests, interactables and the player's data through GameEvents. It writes "Empty" to the Defeated.json path, requests the scene load, and then sets Time.timeScale back to 1. The inventory is never handed over, so whatever the player picked up is missing when the save is resumed. I will fire GameEvents.current.StoreInventoryTrigger with the player's InventoryData.inventoryCopy, right beside the player-data call. That follows the same event pattern the other stores use, and I would rather not have the menu write to GameManager directly.

The handler resets timeScale but leaves GameIsPaused true. That flag is probably static, so it outlives the scene, and the next game starts out thinking it is paused. Clearing it here, next to the timeScale reset, keeps the two in step. The scene-transition coroutine also needs time running before its two-second wait, or Continue stalls. A test should pick up an item, pause, click Menu, then Continue. It should check that the item count survives, that MainScene loads and that the game is not paused.